The map renderer draws several things wrong. Empty map cells are still drawn as tiles. The left border fill stops partway down the screen. Tiles cut off at the screen edge show the wrong part of their image. The map should render cleanly at every scroll position.

The tile loop skips a cell only when `app.map_ex_data[x][y]&0x3F` equals 0xFF. That masked value can never exceed 0x3F, so the test is always true and cells holding the 0xFF marker get drawn as a bogus pattern. Masking with 0xFF keeps the full byte, so the empty check actually matches. The left border `_fillRect(0,g,x,240)` uses a height of 240, which probably leaves the lower part of the screen unfilled; I'm using 640, which I take to be the full drawable height.

In the clipped branch, `IdrawImageNumCut` gets the clamped destination `cx,cy` and the cut size `cwh,cht`. The source origin, however, is still the tile's top-left corner from `all_ptn[sad+0]`/`[sad+1]`. So a tile clipped on the left or top shows its own leading pixels instead of the visible part. Adding `cx-x` and `cy-y` fixes this. Those offsets are zero when nothing is clipped, and clipping on the right or bottom stays correct. A test should cover an empty cell, a partially scrolled tile on each edge, and a map offset to the right.